The login dialog should close with OK only once the connection test passes. When the test fails, the dialog should stay open so the user can fix the server or credentials, and the language choice should be kept. Today this is not reliable.

Today btOk has DialogResult.OK set in the designer, so clicking it (or pressing Enter through AcceptButton) makes the form's DialogResult OK before btOk_Click runs. The handler saves the language and calls TestConnection. Only on failure does it reset DialogResult to None. So during the whole test, including any message box it opens, the dialog already reports OK. Keeping it open depends on undoing that afterwards, which is probably what lets it close on a failed attempt.

I'd reverse it. I'll drop DialogResult from btOk in the designer and set DialogResult = OK in the handler only after TestConnection succeeds, SaveSettings runs, and LoadSqlUserInfo runs. SaveLanguage still runs first. AcceptButton still goes through the Click handler. A test should click OK against an unreachable server, close the message box, and see the dialog still open. Then it should click OK with a working server and see ShowDialog return OK with both servers used.